The XML configurator repeats work it should do only once. Its guard against running the config load a second time never takes effect, so the load can run again. Separately, every config node it deserializes pays the full cost of building a fresh XML serializer. That is slow and probably keeps eating memory as more nodes are read. The load should happen once, and reading nodes of the same type and name should not keep adding cost.

The startup method begins with `if (Awaken) return;`, but nothing in the method ever sets the flag. `Awaken` is probably a property over `_Awaken`, so the guard never trips and the config path split, load and apply can run again. I'll set `_Awaken = true` right after the check, before any work starts. That way a second or re-entrant call returns early, even if the first one fails partway through.

`DeserializeFromNode` builds a new `XmlSerializer` with a custom `XmlRootAttribute` on every call. Serializers made through that constructor are not reused by the framework, so each call generates serialization code again and probably leaks it. I'll keep a static dictionary of serializers and build each one only once. The root name comes from the node, for example "Comp.field", so a cache keyed on type alone would return a serializer with the wrong root. The key therefore has to be the type's assembly-qualified name plus the node name. The dictionary has no locking, which is fine if deserialization only happens on the main thread; that needs a look. A test should pin down that a second call to the startup method does no loading. It should also check that two nodes with the same name and type still deserialize correctly, and that nodes with different names each get the right root.